Plugins that work with the editor's selection service are missing common selection operations. They cannot select an explicit line/offset range in a given selection, and they cannot select the word under the caret. They also have no simple way to read or replace the active selection's text. Finally, they cannot select from the caret back to the top marker. Callers currently re-implement these steps by hand, so the service should offer them directly.

The selection service already answers questions like whether the active view has a selection that is more than a point, through Exists, and it exposes Active. It offers no operations, though. Other code being written in this area needs them, probably including new embedding and source-model helpers. I'll add four small members. SelectRange takes line and offset bounds plus a TextSelection and calls its Select, doing nothing if the selection is null. SelectWord asks the active TextView for the word at the caret and sets the selection to the word's range only when GetWordAt returns GetWordResult.Success. Text is a property: its getter returns String.Empty when there is no active selection, and its setter silently does nothing in that case. SelectToMarker takes the top marker from the marker stack and leaves the stack alone.

The edge cases mostly come down to guarding against nulls, and I'd rather fail quietly than throw, because these will be called from commands. SelectToMarker has to return early when the marker belongs to a different document than the active view. Without that check it would build a SourcePoint from another file's line and offset. The selection is set from the caret to the marker, so the caret should end at the marker; I still need to check that Selection.Set keeps the second point as the active end. Tests should cover each null path, a word lookup that fails, a marker in a foreign document, and replacing text through the Text property.